When a remote client calls fixed_scale or fixed_digits on a TypeCode that is not a fixed type, the server's BadKind is not sent back as a proper CORBA user exception. Clients should receive BadKind, as the TypeCode interface specifies, not some other failure.

In the skeleton's dispatch switch, case 14 (fixed_scale) and case 15 (fixed_digits) call the servant method, then create a normal reply with rh.createReply() and write the short or ushort result. Nothing there catches Dralevik.CORBA.TypeCodePackage.BadKind. So when the servant throws it for a non-fixed kind, the exception probably escapes the dispatcher and reaches the client as a system exception or a broken reply, instead of the declared user exception. I plan to wrap each call in a try block. On BadKind, it creates the reply with rh.createExceptionReply() and marshals the exception with BadKindHelper.write.

I keep the catch narrow and inside each case, as other BadKind-raising operations in this switch probably already do, so unrelated runtime errors still go through the ORB's usual path. The normal reply is only created after the call succeeds, so a half-written success reply can't leak. Other cases that can raise BadKind or Bounds still need a look for the same gap. A test should call both operations remotely on a non-fixed TypeCode and assert that BadKind comes back. It should also check that a fixed TypeCode still returns the right scale and digits.